The algo order book window no longer builds against its view model. The shared view model in NorenStores now exposes its setup routine, client-change reload, order book response handler, refresh timer and lower-child opener under different member names, so every place in the window that reaches into it fails to compile. The window should behave exactly as it does now. It should bind to the view model, reload when the client selection changes, request the book for the right user, start and stop the refresh timer at the same moments, and open the lower child on double-click.

The window takes its view model from NorenStores.algoOrderBookViewModel and hands itself over through Init. It registers LoadClientData as the client search box's value-changed action. On invoke it requests orders through GetAllAlgoQuickOrders when the user privilege is NONE, or otherwise through GetAllAlgoQuickOrdersUser when a client is selected, with OnAlgoOrderBook as the OnResponse callback. It drives a timer that starts when the app is at SOD, on layout restore, and on active change, and stops on close. A grid double-click calls OpenLowerChild. The view model now seems to name these emx (for both setup and the response handler), emy, ela and enb. The names are unclear, but they are what the view model offers, so the window has to use them. Other windows are getting the same kind of rename against their own view models.

I am changing only the member names and leaving the control flow as it is. The privilege check, the empty-client guard, the start-only-when-not-enabled checks and the stop-only-when-enabled check on close all stay. Wrapping the view model or adding aliases there would hide the mismatch, not fix it. The point is for the window to track the view model's real surface.

One edge case is that emx serves two roles. It is called directly with the window, and it is passed as a method group to new OnResponse. That only works if the view model probably has two overloads, and only the one matching the OnResponse signature binds to the delegate. I need to confirm the overloads differ enough that the compiler does not report ambiguity. I also need to check that ela is still the dispatcher-style timer with IsEnabled, Start and Stop. A test should pin down four things: the book loads for both the plain user and a selected client, the timer runs after opening at SOD and stops on close, changing the client reloads data, and double-click still opens the lower child.